The test classes tie every test to a numbered "job". The class summaries say things like "Jobs 1 to 7" or "Job 8", and each test name starts with a prefix such as Job1_ or Job10_. These numbers come from an outside list. Nothing in the code explains them, and they go stale as soon as that list changes or tests move between classes. I want the tests named only for the behaviour they check, and the summaries to describe only the program under test. That way the test runner's output reads on its own, and the names don't need renumbering when the job list changes.

Right now AutoUpdateApplicationTests has a class summary that opens with "Jobs 1 to 7:" before saying it covers AutoUpdateApplication.exe with its plug-in Actions.dll. Every fact in the class carries a JobN_ prefix. That runs from Job1_NewRemoteCommandFile_IsSavedAsLocalCopyAndRestartAsked through Job7_ReportUpdate_PutsTheUpdateForThisHost, and includes the theory Job3_MachineFilter_DecidesWhetherTransactionRunsHere. GalvonixConsoleTests does the same with Jobs 10 to 14, and AutoUpdateServiceTests with Job 8. The part after the prefix already names the behaviour in full. So the number adds nothing for a reader, and it costs something whenever the numbering it points to moves.

The real problem is that the numbering points to something outside the code. Someone reading a failing test called Job4_Download_EmptySourceGives2AndFailureLeavesNoFile has to know what "Job4" means, and nothing in the project says. The prefixes also push the descriptive part of each name to the right in runner output. They make related tests across classes look linked by a sequence, when that sequence has no meaning inside the test code.

I'm choosing to drop the prefix outright. One option would be to keep the number and add a comment or a trait naming the job. Another would be to put the tests of each job in their own nested class. Both keep the dependency on outside numbering, and the stated goal is to be free of it. Grouping is already handled by the class boundaries: application, service, console. The prefix only repeated that grouping in a worse form. The summaries keep their real content, for example "AutoUpdateApplication.exe with its plug-in Actions.dll." and "AutoUpdateService.exe run by mono-service.", without the job range.

Renaming can cause collisions, so I need to check that stripping the prefix leaves names unique within each class. In AutoUpdateApplicationTests there are two Download_ tests, Download_WritesSourceToDestinationWithPlaceholdersReplaced and Download_EmptySourceGives2AndFailureLeavesNoFile, and their suffixes differ. GalvonixConsoleTests has three Start_ tests with distinct tails. AutoUpdateServiceTests has two Service_ tests that also differ. So nothing clashes. The method bodies, the InlineData rows on the machine-filter theory and the asserts all stay as they are. Only the identifiers and the doc comments change.

Outside these files, I should search for anything that refers to tests by their old names. That could be a filter in a build script, a CI configuration that selects tests by name pattern, or README text that points to a particular job. I haven't confirmed any such reference exists, so it still needs a look before I call the rename done. A filter that matches on "Job" would quietly select nothing after this.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles, that xunit discovers the same number of facts and theory cases in each of the three classes as before, and that they pass as before. If the count drops, a rename has collided or an attribute has been lost.